The ring meshes built from SegmentCount steps are wrong when 360 is not a multiple of the segment count: the steps are truncated, so the ring does not close and leaves a gap. The index loop also references vertices past the end. Rings should close cleanly for any positive segment count and reference only existing vertices.

Right now the angle for step i is (360 / SegmentCount) * i. That is integer division, so with 12 segments it gives 30 degrees, but with a count such as 7 the step is truncated and the last pair never gets back to 360. The ring is left open. A SegmentCount of 0 also throws DivideByZeroException. I will compute the angle in floating point, 360.0 * i / SegmentCount, with i == 0 pinned to 0. The last step then lands exactly on 360 and the closing pair repeats the first angle. Using a double keeps the count as the only input. Rounding the step per iteration would still let error build up.

The vertex loop runs 0..SegmentCount inclusive and makes SegmentCount + 1 pairs. The triangle loop also ran inclusive, so on the last pass x + 2 and x + 3 pointed past the vertices that exist. It should be i < SegmentCount so the last quad joins to the closing pair. The same fix is needed in the sibling ring builders that use Slices and slicesCount. Tests should check that the highest index equals the vertex count minus one, and that for an odd count like 7 the last pair matches the first position.